When the player joins the kitchen "tecnica" action as a collaborator, the state crashes with a null reference. That happens because the player's own cocina start action is null on that path. Collaborators should instead be placed at, and animate from, the collaborator seat, so joining another player's cooking works.

On entry, the state sets wantedAnimationPosition from myCocinaStartAction.positionActive. On the collaborator path, myCocinaStartAction was nulled earlier, as the existing comment admits, so that dereference throws. The later method that snaps the manager before triggering "house_cocina_tecnica" also reads myCocinaStartAction.positionActive directly. It would fail the same way, and it also duplicates the anchor choice. I'll make the entry pick the anchor once: use myCocinaStartAction's positionActive when the action exists, otherwise colaboratorStartAction.transform. The snap then reads position and rotation from wantedAnimationPosition, so the distance check in OnUpdate and the snap agree on one anchor. I'm not adding a separate positionActive lookup on the collaborator side, because the seat's own transform is the natural spot.

This assumes colaboratorStartAction is set whenever myCocinaStartAction is null. I still need to check that against the entry logic. A test should enter the state as a collaborator and confirm there is no exception, that the player is snapped to the seat's position and rotation, and that the normal path still uses positionActive.